In the dashboard code that updates a control's DashObject after it moves or resizes, the local holding the parent's DashObject is named `par`. This sits next to `p` and `parent` and is easy to misread. It should get a descriptive name so the method reads clearly, with no change in behaviour.

This method pulls the Control parent from GetParent(dashControl). It then looks up two DashObjects by id, `p` for the control itself and `par` for its parent, using parent.Tag.ToString(). Later, inside the null check on `p`, it assigns `p.Parent = par`. With `p`, `par` and `parent` all close together, it is hard to tell at a glance which is the Control and which is the DashObject. I want to rename `par` to `parentObject` so the name says it is the parent's DashObject rather than the Control.

This is a pure rename: the declaration, the GetDashObjectbyId assignment and the one use in `p.Parent = ...` all change together. Since it is a local, nothing outside the method depends on it. I'm leaving `p` and the odd ordering, where p.HasCopy is set before the null check, as they are, because they fall outside this rename. A test only needs to confirm that the object assigned to Parent is still the one looked up from the parent's Tag.